Workout files store interval power as a fraction of FTP, for example 1.15, and we turn it into a whole percent. Some values come out one lower than written: 1.15 becomes 114 instead of 115. This hits ramps (PowerLow/PowerHigh), steady intervals (Power) and on/off repeats, so riders get slightly wrong targets. Converted percents should match the written fraction exactly. Truncation should still drop real fractional parts, so 0.755 stays 75.

Today each power attribute goes through double.Parse, is multiplied by 100 and cast to ushort. That cast truncates. The comment spells out the intent: 0.755 becomes 75. The catch is that 1.15 has no exact binary representation. The double product lands at 114.99… and truncation drops it to 114. The same pattern appears in three places: the ramp's PowerLow and PowerHigh, the steady interval's Power, and the on and off power inside the repeat loop. All of them need the same fix, or the segment types will disagree.

I could round instead of truncating. That would break the documented behavior, because 0.755 would round to 76, and the truncation rule is clearly deliberate. I could also add a small epsilon before the cast, but that is an arbitrary fudge. Parsing with decimal.Parse keeps the written value exactly in base 10, so multiplying by 100 gives 115 exactly and 75.5 exactly. The ushort cast then truncates as intended. I'll also extend the comment so the reason for using decimal isn't lost later.

The Duration parsing stays as ushort.Parse, and the highPercent < lowPercent check is untouched. Both parsers probably honor the current culture the same way, so separators behave as before. Tests should pin 1.15 → 115, 0.755 → 75 and a plain value like 0.5 → 50 across ramp, steady and repeat segments.